A test gets PrintFormTests' private Drawn helper through reflection. It looks the method up by a string name and casts the object it gets back. This is brittle: a rename or signature change breaks the test only when it runs, not when it compiles. The test should call the helper directly, so the compiler checks the call.

Right now the test gets the helper with typeof(PrintFormTests).GetMethod("Drawn", BindingFlags.Static | BindingFlags.NonPublic). It invokes it with an object array of D, id, id and casts the result to List<string>. The only reason for this is that Drawn is declared private static in PrintFormTests. If the name or parameters of Drawn change, this call fails with a null reference or a parameter mismatch at run time, not at build time.

The simplest fix is to make Drawn internal. Both test classes are in the JalvaTia.Tests namespace and probably in the same assembly, so internal is enough and nothing leaks beyond the tests. Then the call becomes PrintFormTests.Drawn(D, id, id). The optional sheet parameter stays and is passed explicitly as before. I could move the helper into a shared utility class instead, but that is more churn than needed. The assertions on drawn, "1,000" and five "6,000" entries, stay exactly as they are.